The MainView field `isKeypadVisible` is misleadingly named. It actually records whether a minimap overlay drag is in progress, and a comment even has to warn readers about this. The field needs a name that says what it tracks, so future edits don't misuse it as keypad state.

`isKeypadVisible` is declared on MainView. The minimap pointer-pressed handler sets it to true when a drag starts. The moved and released handlers return early unless it is set, and the release handler clears it before `RepositionOverlay`. `ShowPanel` clears it, and the guarded-run path clears it in its setup and in its `finally`. Nothing treats it as a keypad, so the name is wrong. I'll rename it to `isOverlayDragging` and drop the "despite its name" caveat in the comment. Renaming is better than adding a separate drag flag, because a second flag would leave a dead field and two sources of truth.

This is a pure rename, so every read and write has to change together. That covers the declaration, the three drag handlers, `ShowPanel`, and both assignments in `RunGuardedAsync`'s surrounding block. Behaviour should be identical. A test could check that a press followed by a move repositions the minimap, and that a move without a press, or after `ShowPanel` has reset the flag, is ignored.